The project application component, and the other components that load it, each repeat the same work: lock the data, look up a row by key, and build their own "There is no … with key …" failure. The messages and locking drift between copies. Loading by application number reads the row itself instead of going through the normal load by key. Reversing or confirming a payment dereferences each detail's fee row without a check, so a detail whose fee is gone throws instead of being handled. I want one consistent lookup-and-load behaviour and payment handling that tolerates missing fee rows.

Today LoadByKey in ProjectApplication takes CDRData.SyncRoot, calls CDRData.Find on "ProjectApplication", returns a private NotFound() failure when the row is null, and otherwise calls Load(row). AddFee, the overpayment refund and the overpayment transfer all repeat the same null check and call NotFound(). Contact, Applicant and Application do the same with their own copies of the message. The shape is always the same: find by key, fail with FeeResult.NotFound and "There is no {what} with key {key}", otherwise read the row under the lock.

I am putting that shape into CDRData as two helpers. One is a Find overload that takes a description and hands back the row through an out parameter along with a Result. The other is a Load that holds SyncRoot, runs that Find, and passes the row to a RowReader delegate only on success. In ProjectApplication, LoadByKey becomes a single call to Load with the existing private Load method as the reader. The NotFound() helper becomes FindRow, which wraps the new Find for callers that need the row inside a larger locked block, such as AddFee and the transfer. Those callers return the failed Result as it is, so the message text stays exactly what NotFound produced. I keep the lock inside Load rather than asking every caller to take it, because forgetting the lock is the drift I want to stop.

LoadByNumber currently calls Load(row) on the row it matched by number. Instead I set ProjectApplicationKey from that row and call LoadByKey, so both entry points read through one path. The lookup by number still happens under the lock. The reload happens in a second lock, which is probably fine for this data store, but the gap between the two locks is worth noting.

Payment reversal and confirmation both go through FeePaymentDetail rows and index into the result of Find("Fee", …) without checking it for null. I am moving that walk into CDRData.FeesPaidBy, which returns each fee row with the amount the detail pays and skips details whose fee row is missing. Reversal subtracts each amount and marks the fee Unpaid. Confirmation adds each amount and marks the fee Paid once its total reaches TotalAmount, as before. FindAllOf now treats a null accept as "accept all", so the void path can pass null instead of a lambda that always returns true.

Some of the local amount checks come out along with this: the fee refund range, the overpayment refund and transfer bounds against TotalOverpayments, and the confirmed-amount bound. AddTransaction also no longer falls back to transaction.CurrentUser and now reads user.UserName directly. Before relying on that, I need to look at where those amounts and users are guaranteed. That means the callers, and probably other classes changing at the same time. Without that, out-of-range amounts or a null CurrentUser would reach the data unchecked. The switch from [Serializable] to [Serializable()] is cosmetic and applies across the components.

Tests should pin down several things. LoadByKey with an unknown key fails with FeeResult.NotFound and "There is no project application with key N". LoadByNumber is case-insensitive, returns NoDataFound for an unknown number, and otherwise sets the key and loads the same state as LoadByKey. Reversing and confirming a payment whose detail points at a deleted fee completes without throwing and still updates the remaining fees. Voiding with keys outside the application still returns the NotFound failure.